The business-policy mappers each ask the metadata adapter for catalog objects with a different load-type value: FullMetadata in some, Full or AllObject in others. Some also use the MD_POLICIESDOCUMENTATION catalog name where others use PolicyDocumentation. The adapter service should expose a single load type for full loads, so every caller has to use that one value. The precondition mapper in particular should load vocabulary contexts, policy documentation and the parent precondition with it. Callers should behave the same as before, with one consistent vocabulary across the mappers.

In the precondition mapper, three calls go through metadataAdapter with Prirenor.Metadata.LoadType.FullMetadata. The first is GetById, which resolves each vocabulary context Guid and casts the result to ContextVocabularyJson. The second is GetByParentId, which fetches the PolicyDocumentation children, with false as the last argument. The third is GetById on the parent id, which reads back only its Id for GuidParentPrecondition. The adapter service interface I'm standardising on declares GetAll, GetById and GetByParentId with LoadType.FullLoad as their default. So FullMetadata has to become FullLoad here, and the same goes for the Full and AllObject values used in the sibling mappers.

I could drop the argument altogether and rely on the default. I'll pass LoadType.FullLoad explicitly instead, so the call sites keep saying which load they want and match how the other mappers read. I'll leave the false flag on GetByParentId (the interface's isCatalog3) as it is. The `as ContextVocabularyJson` casts also stay, so an object of another type still becomes null before it reaches _contextMapper.GetContextVO.

The policy rule table, policy rule and context mappers need the same edit. The rule mapper also has to switch from MD_POLICIESDOCUMENTATION to Catalog.Objects.PolicyDocumentation. Any other uses of the old load-type or catalog names probably need a search across the solution. A test should pin down that, for a precondition with known contexts, documentation child and parent, the mapped VocabularyContexts, GuidPolicyDocumentation and GuidParentPrecondition come out as before. It should also check that GuidPolicyDocumentation is null when there is no documentation child.